After a PvP fight, the result screen does not show the player's damage dealt, damage received and turns used. It shows the guild war's scores and countdown instead, or nothing at all. Every battle should show its own damage and turn figures. The guild-war section should appear only for a guild's battle, so that results are readable and correct.

Right now the UIManager accessor panel_BattleResult returns the whole PanelBattleResult object. The BattleScene's ShowResult first sets that object active only when the mode is not 0, 2 or 8, and then sets the same object active again. So that first toggle never separates the guild-war section from the rest of the screen. The guild war's countdown and scores are mixed into every result, and the damage and turn values never show on their own. I want a clean split. panel_BattleResult will point to the "GuildWar" child under PanelBattleResult, and panelBattleResultObject will return the whole panel. panelBattleResult will get its component from that whole object. I am keeping the name panel_BattleResult because other code probably uses it to reach the guild-war part.

The callers have to change with it. ShowResult should take the whole panel, switch the guild-war child on only when the mode is 3, fill the panel, and show it. LeaveScene should hide the whole panel and not just the child. A test should check, after a PvP win, that the PanelBattleResult damageDealValue, damageReceivedValue and usedTurnValue fields hold the fight's figures.